In the NewCard flow, every card of type Utilizador or Grupo is rejected as "card with no user assigned", even when a user is linked to it. A missing active card can also throw. Only cards that really have no user should be rejected. Everything else should continue to the later checks.

Today the `else if` branch checks only whether `Utilizador.CartaoAtivo.Tipo` is `CartaoTipos.Utilizador` or `CartaoTipos.Grupo`. It logs "NewCard: Cartão sem utilizador atribuído" and sets `CartaoSemUtilizadorAtribuido` without ever looking at whether a user is assigned. So every card of those two types takes this branch and stops there, and the branches after it are never reached for them. It also dereferences `CartaoAtivo` without a null check. If a user has no active card at this point, that probably throws a NullReferenceException instead of giving a clean result.

I plan to make the condition match its message. It should require `CartaoAtivo` to be non-null, the type to be Utilizador or Grupo, and `CartaoAtivo.Utilizador` to be null. I am keeping the check inside this one expression rather than restructuring the chain. A null `CartaoAtivo` will then fall through to the later branches, and I still need to confirm how they handle it.

Tests should cover three cases:
- A Utilizador-type card that has an assigned user passes this branch.
- A Grupo-type card with no user is rejected with `CartaoSemUtilizadorAtribuido`.
- A user with no active card does not throw here.